Saving optimization results leaves the name-selection dialog undisposed each time the command runs, so its window resources linger until garbage collection. The dialog should be released deterministically once the user is done with it, the same way the progress form already is.

Right now Do() creates a SelectOptimizationNameDialog and fills in _optimizationResult[0].Description as the default name. It then shows the dialog modally and, on OK, stores the name and runs a ProgressForm. The ProgressForm sits in a using block, but the name dialog never gets disposed. A modal Form shown with ShowDialog is not disposed automatically when it closes, so every invocation leaks a window handle and its controls until finalization.

I'll wrap the dialog in a using block and nest the existing logic inside it. That is the pattern the method already uses for ProgressForm, and it covers every exit path: Cancel, the early return on DialogResult.Abort, and exceptions. The behaviour otherwise stays the same. The default name, the OK check, the _name assignment and the Abort handling are unchanged. There isn't much to test beyond confirming that the dialog is disposed after Cancel, OK and Abort, and that _name is still set only on OK.